Saving an order in FormOrders leaves product and customer statistics untouched. The sold quantities should come out of each product's stock and be added to its units on order, and the order total should be added to the customer's consumption. Without this, stock and sales figures drift from reality.

Today the save path in FormOrders stamps the document number, drops empty lines and calls SaveTwoB. Nothing touches Products.UnitsInStock, Products.UnitsOnOrder or Customers.ConsumerOnOrder. I'll add a step after DropEmptyLines, so blank rows are already gone, and before SaveTwoB. It walks the grid rows, skipping the new row and rows with no ProductID_Orders. For each remaining row it reloads the product with FillByPID and skips the row if no product is found. It then subtracts the quantity from stock and adds it to UnitsOnOrder, writing back through the table adapter.

There is one exception. When FacturaNoStock is set and the document is an invoice (a FacturaID greater than zero), stock stays unchanged but sales still count. The customer is looked up with FindByCustomerID, and TextBoxTTOTAL is added to ConsumerOnOrder only if a row exists. Null counters need care, so I read them through Val on a string. The existing test already saves A1 with quantity 2. It should also assert that UnitsInStock is -2, UnitsOnOrder is 2, and customer "1" has ConsumerOnOrder of 25. Those values probably depend on the test fixture's starting data and on how the total is made up, which still needs a look.